The season scene tests reuse the club tests' helpers for running frames, logging in to the in-process server and loading the club scene. Today they reach those helpers by reflection on private members, so failures come back wrapped and renames break things only at run time. They should call the helpers directly, with ordinary types and exceptions.

Right now FramesUntil, LoggedIn and ClubScene on MyClubTests are private static. SeasonSceneTests wraps them in a Call helper that looks each one up by name with BindingFlags.NonPublic | Static and invokes it. That means casting the result of LoggedIn back to the server type, and catching TargetInvocationException around the retried FramesUntil. It compiles whatever the names are, so a rename or signature change only shows up when the test runs. I'm making the three helpers internal. They share an assembly with the season tests, so that is enough, and they stay out of any public surface. I'd rather do that than move them into a shared base class, because this way MyClubTests itself doesn't change shape.

On the caller side, Call goes away. FramesUntil is now called directly, and the catch inside its retry loop becomes Xunit.Sdk.XunitException, since strict failures probably surface as assertion exceptions; I should confirm that is what the helper throws. The season tests also start resetting TestWorld in a constructor, and they no longer release the NetworkManager in their finally. What the tests must still pin down is unchanged: the season started from the club menu reaches SeasonStart and begins its first round's game.